The schema helpers in Albevo.Mobile.Core walk a list of domain type locations, and each of them names its loop variable with the terse abbreviation "dtl". A reader has to work out what it stands for. Please give it a clear, self-explanatory name in all three places so the code is easier to read and maintain. Behaviour must not change.

RecreateSchema, RecreateSchemaAsync and the method that returns entity types from DomainTypeLocations all iterate over an array of Type values. Each one uses the same type to reach its assembly and collect DefinedTypes that are concrete and implement IEntity. In all three the iteration variable is called "dtl". The name is only an abbreviation of "domain type location", and nothing says so. There is already a comment saying DefinedTypes covers the whole assembly, not just the location type's namespace, so the variable's role is clearly "a location" and not "a domain type." Naming it "location" matches that comment and the parameter name domainTypeLocations. A longer name like domainTypeLocation would just repeat the parameter.

This is a pure rename of local variables: two foreach variables and one lambda parameter in the SelectMany. I'll check that "location" doesn't clash with any other local or member in these scopes. Nothing outside the file refers to these names, so no other code needs to change. No behaviour changes, so no new test is needed beyond the existing build and any existing schema tests still passing. For consistency I'll rename all three together rather than leave one "dtl" behind.